The three pathology-finding strategies (UpdatePathologyFindings, CheckPathologyFindings and DisplayFindingsStrategy) have no test that runs them together on one hosted window. Nothing pins down that ticking a finding links it to its pathology exactly once, that unticking removes the link, and that links to other pathologies are left alone. Nothing checks that reopening a pathology ticks only its own findings, or that the linked-findings grid lists only those findings. Without such a test, a regression in any of these steps could reach users unnoticed, so I want one end-to-end test that covers the whole round trip.

The test file already has helpers for this kind of test. `StrategyEngineTests.HostedWindow` builds a data window on a form. `DosageImportInventoryStrategyTests.BoundGrid` binds a grid to a table in a dataset. `StrategyEngineTests.AddStrategy` wires a named strategy to its controls. As far as I can tell, the pathology strategies are not tested here, so I will write one test that uses these helpers and does not change any production code. From the parameter names I pass, UpdatePathologyFindings probably reads the current row of the findings grid and the checkbox. CheckPathologyFindings probably reads a pathology key and a button. DisplayFindingsStrategy probably filters the linked-findings grid by that key. I still need to check each of these against the strategy source.

For data, I use a `PathologyDetail` whose VWFINDINGLIST has findings 1, 2 and 3. Each row is unselected ("N") and carries pathology key 7. I also add one FINDING_X_PATHOLOGY row that links finding 3 to pathology 8. That row is the control case: nothing done for pathology 7 should touch it. A `FindingDetail` with FINDING rows 1 to 3 backs the linked grid. I set that grid's filter field to "<FreeForm>" so the display strategy can apply its own filter.

The update part checks two edge cases. First, for rows 0 and 1 I set the grid position, mark SELECTED "Y", and run the update twice. The second run must not add a duplicate link. Second, I untick row 0 and run the update again, which must remove finding 1's link. I then read only the current rows of the link table and expect exactly "3>8" and "2>7", in that order. Using current rows means a deleted link does not count.

The check part sets row 1 back to "N" by hand. That way the strategy has to restore the tick itself rather than leave it from before. With key 7 in the text box, running the check strategy must give "N Y N". Finding 2 is ticked because it is linked to 7. Finding 3 stays unticked because its only link is to pathology 8. Finding 1 stays unticked because its link was removed.

Last, the display strategy runs with the same key, and the linked grid's DataView must contain only finding key 2. Together these assertions pin down the rules I care about: links are not duplicated, unlinking works, links are scoped to one pathology, and the listed findings match the links. They do not fix anything about how each strategy is built inside. If the row order of the current-row select turns out to be unstable, I will compare the links without regard to order.